Device address fields in the device settings accept IPv4 shorthand such as "10.1" because the check only asks whether the text parses as an address. A new device's address should be rejected unless it is an IPv6 address or a complete four-part IPv4 address. This matters because a truncated address is easily a typing mistake.

Right now Save in this view model checks NewDevice.Address itself: it must not be blank, and IPAddress.TryParse must accept the trimmed text. TryParse takes shortened IPv4 forms like "10.1", so a partly typed address passes and gets saved. The remote storage IP check in another view model has the same pattern. NewIpFilterModalViewModel has its own private IsAddress with the same weakness. Rather than fix three copies, I make that helper public, tighten it so that an IPv4 result must have exactly four dot-separated parts, and call it from here. This also lets me drop the System.Net using.

The port bounds (above 0, at most 65535) and the warning message stay the same. Edge cases: surrounding whitespace is trimmed before both the parse and the split, and IPv6 addresses skip the dot count. Tests should confirm that "10.1" is rejected, a full IPv4 address and an IPv6 address are accepted, and blank input still shows the invalid-field warning.